The Hyper-V import code checks the WMI method result against bare numbers, 0 and 4096. Readers have to rely on nearby comments to know what these codes mean. The checks should use the project's named return codes, so the intent is clear and stays consistent with the rest of the proxy.

After the import method runs, the code reads outputParameters["ReturnValue"] as a uint. It compares it to 0, in which case the planned VM comes from "ImportedSystem". It compares it to 4096, in which case a job was started and the planned VM is found through the job's affected element. Any other value leaves pvm null. The literals depend on the comments to carry their meaning, and they differ from the WmiReturnCode enum that the project already has. I'd swap them for WmiReturnCode.completedWithNoError and WmiReturnCode.started, cast to uint so the comparison stays uint against uint and behaves the same as now.

This only holds if those two enum members really have the values 0 and 4096. I still need to check the enum definition before relying on it. Nothing else about the flow changes: two separate ifs, null for other codes, the same job lookup. A test should still confirm that a synchronous 0 yields the ImportedSystem path, a 4096 goes through the job path, and any other code leaves pvm null.